The native holder wrappers for histogram descriptions, UI axes and unsigned-int vectors can't be used on a freshly built holder, because nothing behind them exists yet. Copying a whole vector into the UInt vector holder isn't supported either. The facies probability canvas needs both so its curve editing and code setting work.

Right now HistogramDescHolder and UiAxisHolder declare their native_ pointer but never allocate it. That leaves every accessor working on null until something else fills it in. I want each holder to own its native object from construction. So native_ gets its allocation through Module1.@new in the field initializer. For HistogramDescHolder I also add a constructor that sets the struct to default, so max_n and n_tot start at zero rather than garbage. That matches how AngleHandle and Vertex2Handle are being set up.

The canvas's setCodes now calls op_Assign straight on the UInt vector holder, so the holder needs an op_Assign that takes a UIntVector pointer. It clears native_ and pushes back each element. A null input gives an empty vector rather than a crash. A test should cover three things: a new holder reads zeroed fields, op_Assign copies the values in order, and op_Assign replaces old contents.